The supplier approval page and its approve action look pending suppliers up by the company-supplier link id. The start page needs to open and approve a pending supplier by the supplier's own id. Both the GET and the POST should take a SupplierID and act on that supplier's pending link for the company.

Right now SupplierApprove(Guid id) treats id as a CompanySupplierID. The GET loads the CompanySupplier with its Supplier by that key, and the POST calls Db.CompanySupplier.Find(id) and sets CompanySupplierApproved. The start page's pending list probably yields Supplier rows, not CompanySupplier rows, so all it has is a SupplierID. That id doesn't fit the current endpoints. Rather than exposing the link id to the list, I'll add a helper that resolves the link from the supplier id. It searches the existing Pending query for the first company, so an already-approved supplier isn't found at all. Both actions can then share that helper.

The existing test builds the URL and checks the "approveSupplier('…')" markup using pending.CompanySupplierID. It has to switch to supplier.SupplierID. It should still pin down three things: the partial renders the button with the supplier id, posting approves it, and the supplier then drops out of GetListCompanySupplierPendding. Whether the view's approveSupplier argument actually emits the SupplierID still needs a look.